The fee and reception report test only checks the "related to" side of a document's relationships. The "related from" side is never asserted, so a regression there would go unnoticed. The test should pin down both directions of document relationships in the report data.

The test builds fixture data and calls GetFeeAndReceptionReportData. It checks revenue account breakdowns, primary grantors, the legals count, and the single RelatedToDocuments entry, expecting its RelatedDocumentNumber to be "R-1". Nothing touches RelatedFromDocuments. That leaves the reverse direction of the relationship unverified, and it is probably filled by a separate query or mapping.

I'll extend the existing assertion so it also takes the single RelatedFromDocuments entry and expects "R-2". I'll join both numbers into one string like "R-1 R-2", which matches the compact, joined-string style the test already uses with _J. The fixture SQL probably needs a look to make sure a relationship exists where another document points to this one, with number R-2. Using Single() on both collections also pins down that each direction holds exactly one entry, so duplicates or missing rows fail the test. The later BookTypeId = 2 checks stay as they are.